When someone edits a numeric cell in the ECAM point table under Mono, the handler that rounds the value through float and to 8 decimal places writes the value back. That write fires CellValueChanged again, so the cell handler runs over and over. Editing cam points should behave the same on Mono as on .NET.

Today DataGridView1_CellValueChanged converts the edited cell to float, widens it to double, rounds it to 8 places and always assigns the result back to the same cell. On .NET the assignment raises CellValueChanged only when the value actually differs, so the second pass sees an equal value and the recursion stops. Mono raises the event on every write, so the handler keeps re-entering itself and redoing the work that follows. I could guard with a re-entrancy flag, but a flag would also hide real follow-on changes. Comparing first is simpler: compute the rounded double, and assign it only when rounded.Equals(current cell value) is false. Equals against the boxed cell value is strict on type. A cell holding a string or a float never compares equal to a double, so it still gets written once as a double. After that it matches and nothing more is written.

A test should edit a cell on Mono and check that the handler runs a bounded number of times and leaves a double rounded to 8 places. The ECamWinform partials also drop IECamWinform and its COM attributes, and that work happens alongside this fix.